Several Win32 calls pass bare numeric literals with a trailing comment naming the flag. Examples are the error-mode value in LoadMenuString and LoadDialogResource, the GHND allocation flags, and the CF_HDROP clipboard format. These magic numbers are easy to mistype and hard to search for. Each should be referenced by a proper symbolic name, and behaviour must stay exactly the same.

Right now LoadMenuString and LoadDialogResource both call PInvoke.SetErrorMode(1) with an inline comment saying it means SEM_FAILCRITICALERRORS. The returned previous mode is kept in prv so the outer finally can restore it. The value is correct; the problem is that the meaning lives only in a comment, and the same pattern repeats elsewhere. The GlobalAlloc call writes 0x0040 | 0x0002 for GHND, and a drop handler lists 15 for CF_HDROP in its QueryDataFormats array. I want named constants on the classes that already own these concepts: SEM_FAILCRITICALERRORS and GHND on PInvoke, and CF_HDROP on ClipboardFormats. Each constant needs the matching type: int for SetErrorMode, a value GlobalAlloc accepts for its flags, and ushort for the format array.

I leave the LoadLibraryEx flags (0x20 | 0x2) as they are for now. They could get the same treatment later, but I'm keeping this change narrow. The values must not change: 1, 0x42 and 15. A test should check that each constant equals its old literal. Ideally it should also check that the error mode is still restored after loading a missing module.